Selecting a client in this window misbehaves when something fails: the error message appears and the window closes, but the code still tries to copy the selected client, which can fail again. Also, addresses already marked as not found get the local geolocation lookup again when they shouldn't.

In the selection handler, the clone of the selected item (e.AddedItems[0]) is assigned to Cliente after the try/catch. So when anything in the try throws, the catch shows "Desculpe, ocorreu um erro ao selecionar o cliente." and calls Close(), and then execution still falls through to the cast and Clone. That can throw a second, unhandled exception, or set Cliente on a window that is closing. I am moving the assignment into the try, right after the early return that follows LimpaCliente. That way a failure in the cast or Clone is reported by the same catch, and nothing runs after Close(). It still works on a copy, so the list item stays untouched until SalvaCliente saves.

In the geolocation code, CarregaGeolocalizacaoLocal runs for any status other than Geolocalizado, and that includes NaoEncontrado. I am adding NaoEncontrado to the condition so a not-found result is accepted as final and the local load is skipped, probably because repeating it only redoes the same work. Tests should check that a failing selection ends after the error message, and that the local load is skipped for both Geolocalizado and NaoEncontrado but still runs for the other statuses.